The pipe client code decides whether a connection or sign-in succeeded by turning a `Response` value into text and comparing it with the text of an unrelated `AnalyticsResult.Success`. The MTR path instead checks the result against a bare 0. This works only while two separate enums happen to share a member name or numbering, and it hides type mistakes from the compiler. The same code also carries dead and redundant statements that make it harder to read. I want these success checks to be plain and type-checked, and the clutter gone, with runtime behaviour unchanged.

Today `GenerateConnectionForEvent` calls `ConnectToTechPulseClient()` and `SignInToTMAgent()`, converts each returned `Response` to a string, and compares it with `AnalyticsResult.Success.ToString()`. Callers in the payload, utils and MTR retry code use the same pattern on `GenerateConnectionForEvent()` and `GenerateMTRConnectionForEvent()`. The WMI baseline code checks `GenerateMTRConnectionForEvent() == 0`. These checks give the right answer only because `AnalyticsResult` and `Response` both have a member named `Success`, or because `Success` happens to have the underlying value 0. If someone renames or reorders either enum, a successful connection reads as a failure, or the reverse, and nothing fails to compile.

Elsewhere in this file `SignInToTMAgent` and `SendLocalMessageToAgent` already compare against `Response.Success` directly. They just store the result in a local variable first. So the natural fix is to compare the `Response` value with `Response.Success` everywhere. I won't convert in the other direction toward `AnalyticsResult`, because the methods return `Response` and the failure branches already return `Response.Error`. For callers that compare with `!=`, the outcome is the same as before: any value other than `Success` still counts as failure, for example `Error`. The MTR check changes from `== 0` to `== Response.Success`. It keeps its `|| MTRPipeClientRunner.bIsMTRConnected` fallback, so it behaves as before as long as `Success` is 0. The code then no longer depends on that value.

The rest is tidying I'll do at the same time. `ToJson()` is assigned to `string` variables and passed to `SendMessage`, so calling `.ToString()` on its result is redundant. I'll also drop the same redundant call on `ids[0]`, which is already a string after the cast to `String[]`, and on the result of `ReadString("Status")`. The single-use locals `Command` and `ConnectToTechPulseClient_result` can go. So can the doubled `MTRpipeClient == null` log check, the unused initial list allocation before `ProcessRealtimeEvents()`, and a `event1.ToJson().ToString()` statement whose result is thrown away.

The empty `List<T1, T2>` class in the event-processing namespace needs care. It has no members, and removing it should not affect `List<Models.Events.Event>`, which binds to the single-parameter generic. Still, I need to search the project for any two-argument use before deleting it. I also need to check every other caller that still compares `GenerateConnectionForEvent()` or `GenerateMTRConnectionForEvent()` results as strings or numbers, including in files I haven't opened yet.

For tests, I want `GenerateConnectionForEvent` to return `Response.Error` when either the connect step or the sign-in step fails, and `Response.Success` only when both succeed. Each caller should start its retry timer or log its warning exactly when the result is not `Success`. The logged and sent event JSON should match what was produced before, since only redundant conversions on already-string values are being removed.